The mended messages for the oven lock have no test yet, because the test house has no oven. When the lock is used on an open oven door, the door should close first and then lock, without errors. I want an oven placed under the turret, right of the dad, with its lock below the turret and its door lower. A test can then open the door, use the lock and check both steps.

Right now the house builder puts a microwave left of the dad and a turret right of him, with a LeftHand pointed at it. Nothing in the house has a Cabinet2 or an OvenLock. The existing tests turn right to face the turret by sending "axis Mouse X 1" for 0.75 seconds, so putting the oven under the turret lets the new test reuse that turn. It then only has to look down to the door and back up to the lock. I build the door as "Oven Door" and the lock as "Oven Lock", both with a BoxCollider and a PhotonView. The PhotonView is there because those scripts probably rely on one. Both go on layer 8, probably the layer the interact raycast hits. The door gets the "Open" tag and the lock gets "Lock". Cabinet2 needs a lockSound, so I pass a "LockSound" prefab through the Prefab helper. The lock also gets an Image, which OvenLock probably expects, though that still needs a look. Its OvenDoor field points at the door.

Placement matters. I put the door at a height of 0.4 and the lock at 1, both at x 0.7, with thin colliders facing the dad, so each is hit at a different downward look. The test should open the door first and check for "You Open the Oven Door". Then it uses the lock and checks that the door is renamed "Oven Door (Locked)", that its tag ends up as "Open", and that no errors were logged. I also update the header comment to describe the oven.